In the insights view model, the local that holds the tag of the first enabled outside-typical-hours rule is named as if it belonged to a close strategy. It is passed to the insights engine under that misleading name. The name should say what the value is, an outside-trading-hours tag, so readers don't misunderstand what the evaluation keys on. Behaviour must not change.

Right now the refresh method gets all tag rules for the account. It takes the TagId of the first rule that is enabled and has RuleType OutsideTypicalHours, or null if there is none. That value goes into a local called closeStrategyTagId and then into InsightsEngine.Evaluate along with the closed trades, the trades with active violations and the enabled rules. Nothing in that lookup concerns a close strategy, so the name misleads anyone trying to work out which premise the engine checks. That matters because EmptyReason reads the evaluation's flags to report a missing premise.

I'm renaming the local to outsideTradingHoursTagId and leaving the lookup, its null fallback and the call order exactly as they are. Other view models are getting similar label-only renames. The engine's parameter name is probably worth a look so the two read consistently, but that is a separate edit. The change is purely a rename, so existing insights tests should pass untouched. A test should still pin down that with no enabled outside-typical-hours rule the engine gets null, and that otherwise it gets the first such rule's tag.